The admin login and password-change code in the SoldaFen context classes still carries leftover "RNG" naming from an earlier project. Two local SqlParameter variables in the login and change-password methods are named with an RNG prefix, while their sibling parameters use the Lorvenex prefix. The surrounding context classes are being moved over to the LORVENEX connection string as part of the same cleanup. The wanted outcome is consistent Lorvenex naming throughout these admin methods, so readers are not misled about which project or database the code belongs to. Behaviour should not change.

In the admin login method, the parameter for pUserName is held in a variable called parameterForRNGSP_Admin_Login. Its neighbours are parameterForLorvenexSP_Password and parameterForLorvenexSP_Admin_Id. That variable is passed to ExecuteSqlCommand for "Exec @ReturnValue = Sp_Admin_Login @pUserName,@pPassword,@pAdmin_Id out". After a non-negative return value, its Value is read back into UserName. The change-password method builds its pPassword parameter as parameterForRNGSP_Password, next to parameterForLorvenexSP_Admin_Id, and passes both to Sp_AdminLoginChange_Edit. The RNG names are probably leftovers from code carried over from another project. The login variable's name is also misleading, because it describes the procedure rather than the user-name value it holds.

I'm renaming these variables only. The login one becomes parameterForLorvenexSP_UserName, matching the Lorvenex-prefix pattern and naming the field it carries. The change-password one becomes parameterForLorvenexSP_Password, the same name the login method already uses. That is fine because each method declares its own locals. I'm not touching the SqlParameter names ("pUserName", "pPassword", "pAdmin_Id"), the SQL text, the parameter order, or the direction settings. The SQL text binds by those names, so changing them would break the calls. I also leave the obj_AdminLoginInout and obj_AdminChangeInout names alone. They carry no RNG prefix, and renaming them adds nothing to this cleanup.

Each rename must reach every use: the declaration, the ExecuteSqlCommand argument list, and, for login, the read-back into UserName. Missing any of these won't compile. Reading UserName back from an input-only parameter simply returns what was passed in, and I keep that behaviour as it is. In the other context classes, the connection string key moves from "RNGConnectionStrings" to "LORVENEXConnectionStrings". The config file probably needs that entry, which is worth checking. I should also search the project for any remaining RNG identifiers.

Since nothing should change at runtime, a test should check that a valid login still returns a non-negative value and fills in Admin_Id and UserName. A password change should still go through Sp_AdminLoginChange_Edit with the same return handling.